A recording imported from an MDFF file cannot be exported to WinEEG cleanly. Its leads carry the MDFF import's recording referent mode, and the WinEEG export does not treat that mode as "no referent used over the leads". Leads that should go out as recorded, with an empty referent (AA), therefore do not survive a round trip back into the program. I want an MDFF-imported document exported from its view to WinEEG to import back with valid leads and the same sample values. It should behave the way raw imported recordings already do.

In ReferentOperationMode, the names for "the leads come as recorded, nothing crossed over them" are all aliases of one value. NotUsed is Joined, which is 0x00000000. ORIGINAL and RawInput are NotUsed, and CrossUnused resolves to NotUsed through ORIGINAL. Any code that compares against NotUsed, such as the WinEEG export deciding to write an empty AA, sees all of them as the same mode. REF_MODE_NEW_RECORDING is the exception. It has its own value, 0x960000, sitting in the numbered block between REF_MODE_NEW_EXTENDED_RECORDING and RefSym_Ref1. An MDFF import that stamps its leads with REF_MODE_NEW_RECORDING therefore hands the exporter a mode it does not map to "referent not used", and the exported leads do not come back valid.

The meaning is the same as RawInput: an MDFF recording's leads are as they were recorded, with their referent already in them. So the fix belongs in the enum. REF_MODE_NEW_RECORDING becomes an alias of NotUsed instead of a separate number. The alternative would be teaching the exporter, and probably the referent selector and other consumers, to recognise one more value. That spreads the same equivalence across several switch statements, and it could easily be missed in one of them. Aliasing keeps every consumer unchanged. REF_MODE_NEW_EXTENDED_RECORDING keeps 0x950000; I am not claiming anything about the extended case here.

While I am there, I gather the zero-valued aliases together: Not_used, CrossUnused, NotUsed, ORIGINAL, REF_MODE_NEW_RECORDING and RawInput. They go at the top of the enum around Joined, so the full family of "referent not used" names reads in one place. Today those names are scattered through the alphabetical block. In the same spirit, None moves up beside Invalid, and UID moves to the end after CommonInverted. These moves change no values. C# allows the forward references, and CrossUnused pointing at ORIGINAL, which is defined after it, is fine. Other enums in the project get the same tidy-up with their aliases. Which name Enum.ToString picks for a value with several names is not something I should rely on. I still need to check that nothing parses or prints these names in a way that would care.

The edge case that worries me is persisted data. If any saved document or configuration stored the raw 0x960000, it will no longer match a named member after this change. I need to look at whether the MDFF importer writes the numeric mode into files that already exist. If it does, those files would need mapping on load. Switches with case labels for both REF_MODE_NEW_RECORDING and NotUsed would also stop compiling as duplicates, which is a useful check. Any such case has to be merged.

The tests carry the requirement. The MDFF test helper MakeMdff is generalised to take the leads' UIDs and names, so a file can contain leads that the export round trip reads back. Those default to Fp1 and Fp2, each against A1. Sample is made internal for reuse. In the WinEEG round-trip tests, the export, reimport and read of one lead's microvolt values move into a shared helper that takes the document, the session and a UID. The existing EDF-based test then asserts its C3 values through that helper.

The new test, ExportsAnMdffImportToWinEeg, imports an MDFF file through ImportDataProcessorMDFF and opens the resulting document. It should then export the view to WinEEG and import it back, which pins down that the leads are valid. It should also check that the lead's sample values land within the same tolerance around Sample(t, 0) scaled by 0.1 that the EDF test uses.